Several admin code-behind pages (class management, news checking, links, votes and others) keep their shared `Conn` database helper in a field named `ds2`. That name reads like a second DataSet. Most of these pages also have a real DataSet field called `ds`, so a line such as `ds = ds2.CreateDataSet(...)` is confusing to read and maintain. The helper field should carry a name that says it is the connection helper, and it should be named the same way on every admin page. Page behaviour must not change.

Right now each admin page declares a protected `Conn ds2 = new Conn()`. In the class-management page, `Page_Load` calls `ds2.CheckCookies(3)`. `SelbeNixClass` opens the connection, fills `ds` through `ds2.CreateDataSet` on `Lb_Class`, binds the grid, and closes in `finally`. `SelbeNix_Count` runs a count query through `ds2.ExecuteOleDbDataReader`. The delete and update handlers call `ds2.ChangeToInt`, `ds2.ExecuteSql` and `ds2.alert`. The helper does everything database-related on the page, but its name hides that. Sitting next to a field literally called `ds`, it suggests two DataSets.

The need is purely about readability and consistency. The same `ds2` pattern repeats in the news-check, link and vote pages, and probably in more admin pages. So I want one name used everywhere, and `conn` matches the `Conn` type it holds. C# is case-sensitive, so `protected Conn conn` compiles without any clash between the type and the field.

I could go further and move the helper into a shared base page class that all admin pages inherit. That would remove the repeated declaration and the repeated `CheckCookies` call in every `Page_Load`. But it changes the class hierarchy, and it would have to be checked against every `.aspx` `Inherits` directive. A rename keeps the risk close to zero, so I'm doing only the rename. The field stays `protected` and keeps its inline initializer, and every call keeps its arguments.

Because the field is protected, the compiled `.aspx` markup could in principle reach it through a data-binding expression, since the markup class derives from the code-behind. That is the one edge case a compiler check of the code-behind alone would not catch. So I still need to search the markup files for `ds2`, not just the `.cs` files. I also have to make sure no method already has a local or parameter named `conn` that would shadow the field. The methods I'm touching use `ds`, `rd`, `cid`, `num` and the like, and the exception variables are `ex` or `e`, so nothing collides here. Everything else stays byte-for-byte the same: the SQL text, the alert messages and redirect targets such as "admin_class.aspx", and the permission levels passed to `CheckCookies` (3 here, 2 on the news-check page).

The work is mechanical but has to be complete. Every declaration and every use of `ds2` across all admin pages changes together. That includes the small helper methods the grids call during binding, such as `SelbeNix_Count`, `SelbeNix_Class` on the news-check page and `LbVote_IsIndex`, because those are easy to miss. A project-wide search for `ds2` afterwards should come back empty. The build catches any leftover in code-behind, and the markup search covers the rest.

Since behaviour does not change, there is nothing new for a unit test to assert. The main check is a clean build plus a search confirming the old name is gone from code-behind and markup. After that, a quick manual pass over each admin page is enough: the class list loads with its per-class counts, deleting and editing a class still shows the same alerts and returns to the same page, and the permission check still sends a non-admin away as before. If any page fails at runtime with a binding error, that points to a markup reference I missed.